Some local names in the provider-profile resolution code no longer match what they hold. When a config section is overlaid, the parameter is called "preset", but the method also gets custom profiles that have no preset behind them. The comments repeat the same wording. The alias lookup's out variable is named as though it were the alias, when it actually holds the preset name the alias resolves to. I want these names and comments to say what the values really are, so readers do not misjudge which profiles the overlay touches. Behaviour must not change.

Right now the resolver looks up the requested name in Aliases. A hit gives a preset name, and a miss lowercases the request. The out variable for this is called `alias`, but the value it holds is the target preset name, not the alias the user typed. So `canonical = alias` reads backwards. I'll rename it `presetName`, which makes the branch read naturally. The lowercasing fallback and the Presets lookup stay as they are.

The larger problem is `Overlay`. It takes a parameter named `preset` and uses it everywhere: the starting headers, the fallback environment variables, the fallback auth, the label, base URL and model, and the `with` expression. The caller passes whatever `profile` it has built, and the code itself checks `preset.IsCustom`. So the method is plainly expected to handle profiles that aren't presets, and the name hides that. Its comments also describe falling back to "the preset's" headers and variables, which is wrong for a custom provider. I'm renaming the parameter to `profile` and updating the comments to match. I could have renamed the caller's variable instead, but the caller's variable is already named accurately. The method is the one that is wrong.

While I'm in there, `isLocal` is a local that only copies `preset.IsLocal` and is read once. It gets in the way between the environment-variable and auth lines. I'll inline it as `profile.IsLocal` in the IsLocal expression. The expression stays `profile.IsLocal || (profile.IsCustom && auth == ProfileAuth.None)`, with the same short-circuit and the same value, because `auth` is still computed before the record is built.

The edge cases have to behave exactly as before, and none of the logic moves. The header copy is still case-insensitive, so a configured "x-title" replaces "X-Title", and entries with no value of their own are still skipped. An empty or all-comma ApiKeyEnv still falls back to the profile's variables. An unrecognised Auth value still parses to null and keeps the existing auth. BaseUrl still has its trailing slash trimmed. The renames are all private, so nothing outside the method should need to change. I'll still build the project to confirm that.

The existing tests should pass unchanged, since this is purely a readability change. If coverage is thin, the useful things to pin down are these. A custom profile with Auth set to None comes out as local. A preset keeps its IsLocal flag when config is overlaid. Mixed-case aliases and names resolve to the same config section. A lowercase configured header overrides the preset's header of the same name.